The warehouse tests own the only way to post a stock receipt through the receipt screen and the only way to run one action of the reports' data loader, frm_BASE_DB_Get, and both are private to that class. New test classes that need stock on hand or a report's table cannot reach them and would have to copy them. The small helpers for finding a control, making a short unique tag and running one SQL query are also private there, so each class keeps its own copy. Other test classes should be able to reuse all of these, so the copies do not drift apart.

Today the warehouse test class declares Ctl, Tag and Scalar as Private Shared helpers, next to Receipt, which fills frm_RM_PRIMKA_ORIG with 10 of one article at 2 and 5 of another at 4 plus 20 of transport costs, and RunAction, which runs frm_BASE_DB_Get with an action number and a BASE_FILTER and returns the DataTable. Everything is Private, so no other class can use it. The new test classes for memberships, core screens and reservations each open forms and query the database, and they have to rebuild this plumbing themselves.

Receipt and RunAction depend on the forms and their setup, so I am leaving them in this class and making them Friend Shared. Other classes in the test assembly can call them as WarehouseTests.Receipt and WarehouseTests.RunAction without exposing them outside it. Ctl, Tag and Scalar have nothing to do with warehouses, so I am taking them out of this class. NewArticle still calls Tag(), and other code here probably calls Ctl and Scalar, so those calls have to resolve to a copy in a common place in the test project. I still need to check that one exists and keeps the same signatures. A class that defines its own Scalar with parameters, as some of the new ones do, will shadow the shared one inside that class. That is fine, but the parameterless form has to keep working for the calls left here.

Nothing about what the tests check changes. Receipt must still post the same quantities, prices and transport costs, and RunAction must still return the loader's table. A build that passes is the first check that every reference resolves. After that, the existing warehouse tests should pass as before, and at least one other class should call Receipt or RunAction to confirm they can be reached.